Cancelling a Google Drive upload leaves it running in the background, and the progress callback keeps getting reports after UploadFile has returned. Separately, a failed folder creation that returns no folder is reported as success. Both should fail or stop cleanly so callers can trust the result.

Today UploadFile starts request.UploadAsync() without any token, even though it creates m_cancel just beforehand. When cancellation surfaces as an OperationCanceledException, the catch swallows it and the method returns while the upload task may still be running and calling pProgress. I pass m_cancel.Token into UploadAsync so the request actually observes cancellation. In the catch I also wait on t and ignore any AggregateException, so nothing reports after we return. Waiting is better than just dropping the task, because only waiting guarantees the callback has gone quiet. A test should cancel an upload, record the progress count, sleep, and check the count has not grown.

In the folder creation, the check is createdFolder != null && empty Id. That treats a null result from ExecuteRequestWithExponentialBackoff as success. It should be null || empty Id. A test should make file inserts fail and expect CreateSOLVOFENFolder to return false, then succeed once inserts work again.